In the workspace admin's public-join settings, the page breaks when it redraws. The description and rules text boxes are kept and reused between redraws, so drawing them again fails or loses them. The settings should redraw cleanly every time and still show the same boxes with whatever the admin has typed.

The public-join section builds its body anew on each redraw. It adds a channel box, then a Section header with `desc` in one StackPanel and a header with `rules` in another. `desc` and `rules` are reused controls, so they probably live outside the redraw to keep typed text and focus. On the second draw they are still children of the StackPanels made last time. Avalonia lets a control have only one logical parent, so adding them to the new StackPanels probably throws or leaves the fields missing.

The fix is to detach each box from its current parent Panel before it is added again. I use `(desc.Parent as Panel)?.Children.Remove(desc)` and the same for `rules`, which does nothing on the first draw when there is no parent. Building new boxes each time would also work, but it would lose the unsaved text. A test should redraw the section twice and check both boxes sit in the new panels and keep their text.